The option checkboxes on the main window need one action that applies every checked option to the savegame held in the Enhanced window. The options are money, difficulty, the council warning, the clock, crafts, research, production, transfers, buildings, soldiers, the battle options and the ironman toggle. Each result has to land in both the edited lines and the loaded model, so that Save, Save as and Undo work on it and the shown info stays correct. When an option cannot do its work, the user should see one error for that problem, not a flood of repeated boxes.

The Enhanced window already holds the working copy of the save: the edited lines in DateiinhaltSavefileEditedEnhanced and the parsed model in SpielstandEnhanced, with each entry carrying its starting line index. It also has the search helpers IndexErmittelnEQUAL and IndexErmittelnSTARTSWITH and the index shifter ZeilenIndexAktualisieren. All three are Private today, so the main form cannot reach them. I'll make them Friend rather than copy their logic. IndexErmittelnEQUAL's window counts lines after StartIndex with an inclusive end, so an Anzahl of 0 still checks the start line itself, and -1 searches to the end.

My approach is to edit the Enhanced copy directly. For each option I find the line by its exact current text, built from the model's value, starting at the entry's start line within a small window: 20 lines for a craft, 3 for a craft weapon, 4 for research, 5 for production, 3 for a building, and 0 for a transfer, where the hours line is the start line itself. Matching on the old value means a wrong neighbour can't be rewritten by accident. The model field changes only if the line was actually changed, so the two can't drift apart. A field can be the first key of a list item, written with "- ", or a later key with only indentation, so I try both forms. ZeileSetzen rewrites the value through WertManipulieren, which keeps the key and indentation untouched.

The values come from a few places. Fuel and ammo maxima come from the ruleset entry whose category, name and XCOM_Version match the save. If no such entry exists, I report it and skip that craft's fuel or that weapon. A weapon slot of type "0" is empty and is skipped. Research spent becomes Cost minus 1. Production spent follows the same rule as the Enhanced window's SpentMaximum, the last value before the current unit finishes. Difficulty is the control value minus 1. The clock gets hour 23 and minute 30. Money works differently: a funds entry is a bare list item, so I find "funds:" and then the first "  - " line after it that holds the current value, and write it the way Enhanced writes it.

Errors go through one helper that remembers which texts it has already shown during the current apply, so many productions hitting the same fault produce one message box. For the battle options I walk the "    - id: " entries under units after battleGame:. I collect each entry's six-space fields into a dictionary and act on faction: 0 gets its fatalWounds cleared, and 1 gets health 0 with status 6 and/or visible true. A missing field is simply left alone.

The ironman toggle is the only option that can insert a line: if there is no "ironman: " line, it goes in before "---". An insert shifts every later line, so this runs last. Afterwards ZeilenIndexAktualisieren moves the stored indexes so that later Enhanced edits still hit the right lines. Bases that are Nothing, and lists whose first slot is Nothing, are skipped before any loop. At the end I refresh the info display, enable Undo and show the finished message.

Tests should use a sample save and check, for each option, both the rewritten line and the model field. They should also cover a key sitting first in a list item versus later in it, an empty weapon slot, a craft type with no ruleset for the save's version giving exactly one error, the ironman line being replaced when present and inserted before "---" with later indexes shifted when absent, and the battle changes reaching only units of the right faction.